The sling throwable script imports several namespaces it no longer uses: the old fireable-weapons namespace, the third-person controllers namespace and the utils namespace. These leftovers tie it to code that the gear/weapon reorganisation is moving or retiring. The file should compile with only the namespaces it actually uses.

This file sits in the SlingThrowables namespace. It imports Gear.Fireable.Weapons, Controllers.ThirdPerson and Scripts.Utils alongside the common, camera, player, controls and inventory namespaces. Weapon types are being regrouped under Gear.Weapon and Gear.Weapon.RangedWeapons, and other files are already dropping their stale usings. That makes the Fireable.Weapons import likely stale or soon to break. The ThirdPerson and Utils imports look unused here too.

I plan to remove the three usings and leave the body alone. I will not point the file at the new Weapon namespaces, because nothing in the class appears to need them. I still need to confirm that no type in the file resolves through the removed namespaces, for example a helper extension from Utils or a ThirdPerson controller reference. That check matters because extension methods fail only at compile time. The real check is a clean compile of the project. There is no behaviour to pin down with a test.